When the event filters window closes, it leaves some model event handlers attached. The alert subscriptions control stays subscribed to community string refreshes, and the filter tree stays subscribed to saved filter changes. The old controls keep reacting to model events after the window is gone. Every handler the window wires up should be released when it closes.

The teardown in this class unhooks the child controls from _amtModel one event at a time. Two handlers are not released there: _alertSubscriptionsControl.CommunityStringRefreshed on CommunityStringRefreshed, and _tvFilters.FilterChangesSaved on FilterChangesSaved. They are probably attached in the setup code next to their siblings, which I still need to confirm. If so, the model keeps the closed window's controls reachable, and later refreshes or saves run code against disposed UI. The fix is to unsubscribe both next to their related lines, using the same pattern as _tvFilters.FilterChangesCanceled.

I could swap the hand-kept list for a shared helper that does both subscribe and unsubscribe. That would stop this drift, but for now it is a bigger change than the bug needs. I'll compare the full subscribe list against the unsubscribe list to make sure nothing else is unpaired. Removing a handler that was never added does nothing in C#, so this is harmless even if a subscription turns out to be conditional. A test should open and close the window and then raise both model events. It should check that neither old control's handler runs and that the model no longer lists those delegates.